The hospital surgery operation-group entity CDA_SUR_OPERGROUP still sits under the old PELVETEC naming. That covers its namespace, its base data-object class and the entity name string. The rest of the entity set is moving to AKUZ. This entity should match, so the factory can find it and it builds against the renamed base.

Right now CDA_SUR_OPERGROUP is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its entity name "PELVETEC.CDA_SUR_OPERGROUP" appears twice: once in the _Entity constant and once as a separate literal passed to base in the parameterless constructor. The comment says these two must be equal, because GetInstance looks the object up and casts it by that name. The sibling entities, such as RECORD_SIGN, REHAB_COURSE and HOSPITAL_MEDSER, are being moved to AKUZ.Entities with AKUZDataObject as their base. If this class is left behind, it probably won't compile against the renamed base, and its registered name won't match the new prefix.

I'll change the namespace, the base class and both name strings together. I could make the constructor pass _Entity instead, as HOSPITAL_MEDSER does, which would stop the two strings drifting apart. For now I'll keep the literal and update it in step. The protected constructor that takes DataName stays as it is. Any stored or configured references to "PELVETEC.CDA_SUR_OPERGROUP" elsewhere still need a look. A test should check that _Entity equals the name the default constructor passes, and that GetInstance resolves "AKUZ.CDA_SUR_OPERGROUP".